When the BWC USB tool opens a body-worn camera's folder through the viewer without naming a start file, the recordings are not treated as body-worn camera footage. Opening the folder should be handled as body-worn camera footage whether or not a start file is given.

Today isBWCFromArduino is true only when the caller passes isBWC or when AVVUtil.IsEventByInCarVideoXS(file) recognises the file. Separately, a file name ending in "w.mp4" is checked. When the BWC USB caller opens a folder with no start file, file is probably empty, so both file-based checks fail. Unless isBWC happens to be set, the footage is not detected as body-worn. The caller's identity is the reliable signal here, because that caller only ever opens a body-worn camera's folder. So I add FECtrlCommonData.isCallerBWCUSB() to the existing OR. Adding it there is more direct than inventing a start file for that caller or widening the file-name check. The existing cases still work as before.

The archive-jobs test helper should stop passing playFiles and give only PrmBWCUSBPath with AVViewerCaller.BWC_USB. RunArchiveJobs and WriteEvent should drop the start-event arrays to match. The test should pin down that the folder's recording is still listed, plays, jumps, and gets a snapshot written and copied with no start file given. Its expected answers probably need revisiting.